Importing a saved project while a nested layer (such as a text item inside a group) is selected leaves the layer tree incomplete. Imported text layers get no node of their own at the top of the tree, so they cannot be picked or deleted there. After an import, the tree should list every layer, whatever was selected beforehand, and the canvas should look exactly as it did when exported.

The import path rebuilds the tree by clearing treeView1.Nodes and then calling AddNode for the image layers in pictureBoxEx1.Tdc.Imageex. It handles non-floating ones first so they end up lowest. It never walks Tdc.Textimage, so the imported text layers have no top-level node. Clearing the nodes also leaves treeView1.SelectedNode untouched. If a nested layer was selected, that stale selection probably steers where AddNode puts the new nodes, or trips over a node that no longer exists. I want to check how AddNode uses the selection before relying on that.

I'll reset SelectedNode to null right after the clear, so every node is added from a clean state. After the image layers, I'll add a node for each text layer with the same AddNode call. This is a smaller change than writing a separate tree builder. The test should build the nested case: copy a text item into the button-list group, export, select the nested text, and import. It should then check that the root level holds both the Background node and the single top-level TextImageEx. It should also check that the combined canvas image matches the pre-export image pixel for pixel, and that deleting that root removes it from Canvas.Childrens.